The Messenger event system takes a lock on its event table every time a listener is added or removed and on every broadcast lookup. All of these calls come from a single thread, so the locking adds overhead on a hot path and makes the code harder to read without protecting anything. Messenger should stay functionally identical but stop paying for synchronization it doesn't need.

Right now AddListener, RemoveListener and Broadcast for the three-argument callback each wrap their access to eventTable in lock (eventTable). Add combines the handler into any existing delegate. Remove strips the handler and drops the key once the delegate becomes null. Broadcast only locks around TryGetValue, then casts to Callback<T, U, V> and invokes it outside the lock. Since Messenger is probably used from one main thread, the lock is pure cost. I'll remove it and keep the logic exactly as it is: the same TryGetValue, Combine and Remove calls, and the same removal of empty entries.

The other overloads in the file probably have the same locking, so they need a look too, and the same goes for any cleanup or mark-as-permanent helpers that touch eventTable. The change can't be partial, or readers will assume some paths are meant to be thread-safe. Once the lock is gone, calling from a background thread is unsupported. That deserves a note, but not a new mechanism. Tests should check that adding two handlers runs both on broadcast, that removing the last handler removes the key, and that broadcasting with no listeners or a mismatched signature still goes down the existing null-callback path.